After leveling a unit up on the base screen, the shard count in the top bar keeps showing the old number even though shards were spent. It should always match the user's actual shards. Also, the unlocking panel's requirement paging should still work for a unit with five requirements after the player has first looked at, and closed, another unit's shorter requirement list.

When the upgrade in BaseManager completes, it refreshes the CharacterUnlockers, stores the upgraded construct in the user's unit data, resets the button material, updates the upgrade panel and saves. It never rewrites shardText, so the top bar keeps the balance from before the spend. I could refresh the label from some general screen redraw, but the upgrade path is where shards change, so I set shardText.text from gameManager.user.Shards right there, just before UpdateUpgradePanel. The level-up test holds the LevelUp button for 20 seconds and then expects the unit at level 30. It should then assert that BaseCanvas/MainBasePanel/TopBar/Shards reads exactly user.Shards.ToString().

The unlocking-pages test today opens only the Lancer's unlocker. That misses the case where panel state from an earlier unit carries over. It probably matters when the earlier unit has fewer requirements and so needs no Next button. I'll have it open the Acolyte (Item[2], three requirements) and close it through the header first. Then it opens the Lancer (Item[5]) and pages twice. The existing checks stay: Wizard as Requirement1, a Requirement3 present, and no Next on the last page.